The sailing hull's resistance code still uses the old names: the resistance source called "QuickWake", the hull form called "BareHull", and a named volume field on the upright result. The source name says nothing about the method behind it, and the shared API is moving to clearer names. The sailing hull should follow the new names and still give the same volume and resistance.

Right now the sailing hull gets its displaced volume by reading VolM3 from Stability.UprightBelow at the declared waterline. It sets the resistance hull's form to HullForm.BareHull, and it builds the heel table only when the source is HullResistanceSource.QuickWake. The shared types are being renamed. The thin-ship method is probably becoming ThinShip, the plain displacement form Displacement, and UprightBelow probably now returns a bare tuple. So this file has to take the new names, or it stops building. I could keep obsolete aliases for the old enum members, but then the same option has two names, and people will wonder which one to pick. A clean rename is simpler.

The risky part is the tuple. I have to check that the first element of what UprightBelow returns is really the volume in cubic metres. If it is the centroid or the area instead, the heel table gets a wrong volume and nothing warns about it. The form must also change in both places: in SetForm and in the argument to HeelTable.RunAsync. If only one changes, the two disagree. Other callers of these members probably need the same update. A test should check three things: the sailing hull's volume matches the hydrostatic value, choosing the thin-ship source still builds a ResistanceSurface from the heel table, and any other source still goes down its own branch.